In the question-settings data grid, changing a row's scorer combo box sometimes updates the wrong row, or crashes with an out-of-range index. This happens when the selection changes without a preceding mouse-up on that row, for example via the keyboard. The scorer change should always apply to the row that owns the combo box, and the handler must not crash.

Right now cmbScorer_SelectionChanged takes its row from the selectedIndex field. Only cmbScorer_PreviewMouseUp sets that field, using dataGrid.CurrentItem. The handler also computes cmb_index by asking the grid for the index of the ComboBox itself. That value is probably always -1, since the grid's items are data rows, not controls. So if the selection changes without that mouse-up, selectedIndex is stale, or possibly -1. The handler then reads Columns[4] for dataGrid.Items[selectedIndex], which hits the wrong row or throws.

I'll walk up from the combo box to its DataGridRow with DataGridRow.GetRowContainingElement. Then I'll take the index from ItemContainerGenerator.IndexFromContainer, and keep the mouse-up value only as a fallback. If the index still falls outside 0..Items.Count-1, I'll set isEdited and return before touching any cell. The mouse-up comment needs rewording to match.

A test should change the combo box on a row other than the current one, and also with no prior mouse-up. It should confirm the right row is read, with no exception.